The native-array copy loops in the generated WebKit class-data wrappers use confusing or swapped variable names. In some files the source pointer is called `dst` and the destination `src`. One file uses `ptri` and `raw`. These loops should read clearly and use the same naming everywhere, so that later edits don't reverse the copy direction.

In the WebViewBaseClassData array builder I allocate a block with GLib.Functions.MallocN, one slot per element. I walk a cursor named `ptri` across it and copy each element's struct from `raw`, which comes from DangerousGetHandle, into the slot. The behaviour is correct. The names just don't say which pointer is the slot and which is the element. Sibling files are worse: there `dst` is the source and `src` is the destination. I'm renaming the cursor to `current` and the per-element pointer to `item`. This matches the ContextMenu and CookieManager builders, which already use `current` for the slot. I'm also dropping the redundant `(void*)` casts, because Buffer.MemoryCopy takes the typed pointers directly.

This is purely a rename. Copy direction, size arguments and the returned handle all stay the same. The other generated builders need the same treatment, and the `(UIntPtr)(UInt32)` double cast before Malloc gets simplified in those files. A test can simply check that the bytes of each element end up in the array in order.